When assets of several types are selected, only the first layer reliably ends up with exactly the requested features. Later layers keep any features they already had selected and add the new ones on top. Zooming to several assets also produces a combined extent with no coordinate system, so the map may not zoom to the right place. Every requested layer should hold exactly its requested IDs, and the zoom should land on the assets.

ApplySelection groups assets by type, one layer per type. It calls LayerWrapper.Select with SelectionCombinationMethod.New for the first group and Add for every later one. That is wrong, because the combination method applies per layer and does not reset the whole map. A second or third layer that already has a selection keeps those stale features and gains the new IDs. The comment's promise that each layer holds exactly its requested IDs therefore only holds for the first layer. The fix is to pass New for every group and drop the method variable, since there is nothing to accumulate across layers. Layers outside the request probably keep whatever selection they had, as they did before. A test should pre-select features on two layers, request different IDs on both, and assert each layer ends with only the requested distinct IDs.

In the zoom path, the union envelope is built from the min and max of the extents with no spatial reference. The notebook path's zoom may then misinterpret or reject it. I pass extents[0].SpatialReference. This assumes all extents share one reference, which already has to hold for the min/max union to make sense; it still needs a check against how those extents are produced. Indexing [0] is fine whenever the Min calls are, since both require a non-empty list. A test should assert the combined envelope carries that spatial reference.